The level-select scene builds its sensor's trigger volume by hand: it adds a BoxCollider, marks it as a trigger, then fetches it again to set the size. This is verbose and easy to get out of step with other triggers. Sensor behaviour should stay exactly the same.

Right now the scene creates the "Sensor" thing at (0, 0.5, 1). It adds a BoxCollider, sets isTrigger, then calls GetComponent<BoxCollider>() again to set its size to 0.4 by 0.4 with a depth of 1. After that it adds a Rigidbody without gravity, the SensorCollider component, and hands its transform to LevelsContainerMove. Only the collider part is clumsy. The second component lookup is redundant, and the pattern is worth naming once so other trigger volumes can share it. I'm folding it into a Trigger helper. The helper takes the thing, a width and a height, and returns the same GameObject, so the existing Rigidbody and SensorCollider lines keep chaining from it unchanged.

The edge I need to watch is depth. The helper only takes two sizes, so it has to keep the z extent at 1, and isTrigger must still be true. Otherwise the sensor stops firing when the level buttons slide past it. The Rigidbody and SensorCollider setup stays as it is. A test should build the scene and check that the sensor's BoxCollider is a trigger with size (0.4, 0.4, 1). It should also check that dragging the container still moves it through LevelsContainerMove. The drag in the test commands now ends with Press(to, 1) where it used to end with Press(to, 0), and I still need to look at what that second argument controls.